When the tank list fails to load in this form, the user just sees an empty grid with no explanation. Icon loading problems can stay silent, but a tank list failure should be reported to the user so they know something went wrong.

The handler hosgeldinizToolStripMenuItem_Click is wired to Form.Load. It sets up icons and then assigns dkl.TankListesi() to gridControl1.DataSource, all inside a single try with an empty catch (Exception). Any failure, including a database or query error from TankListesi, is swallowed, so the form opens with an empty grid and nothing tells the user why. The doc comment says this outright.

I'll keep the single try block and have the catch show ex.Message in a MessageBox, using this.Text as the caption plus an OK button and error icon. Icon failures still look to be handled inside, since the summary says they are swallowed; that inner handling probably needs a quick check so those don't start popping dialogs. I'm not adding retries or logging. The grid stays empty after the message, and I'll update the summary to say so. A test should make TankListesi throw and check that a message appears and the grid has no data.